When a nightmare is resolved, it leaves the hand, but it never reaches the discard pile. This applies to all three nightmare-window options: discarding a door, discarding from the deck, and discarding a key. It also applies to the nightmares that the Harpoon Hunter hunts from the prophecy. The cards just disappear from play, even though the view shows them in the discard pile. Resolved nightmares should go to the discard pile, in the order the view shows, and they should still be there after leaving and continuing the game.

Right now each nightmare resolution (door, deck, key) calls m_gameState.RemoveInvalidCardFromHand() and throws away the result. The nightmare drops out of the hand and out of the game state. The Harpoon Hunter flow does the same thing in a different way. After it handles the prophecy, it calls Prophecy.Clear(), which drops the hunted nightmares along with everything else left there. Nothing puts the cards anywhere, so the state no longer agrees with what the view shows.

RemoveInvalidCardFromHand already returns the removed card, so in each of the three paths I can add that result to DiscardPile. For the key path, the key is discarded first, so the nightmare ends up after it. For the hunter, I add Prophecy.FindAll(c => c.IsNightmare()) to the pile before the clear, so the nightmares stay in prophecy order. The hunter denizen itself goes to the pile ahead of them. I still need to check that the non-nightmare prophecy cards are already moved under the deck before the clear, as the existing test expects.

The tests should pin down exact contents and order. The key path should give key then nightmare, and that order should survive a leave and continue. The door path should give just the nightmare. The deck path should give sun, crossroad, nightmare. The hunter should give denizen, then the two nightmares. The old Except workarounds can then be removed.